When the bound column collection on an SfDataGrid is replaced, the grid keeps reacting to changes in the old collection because the old subscription is never actually removed. This leaks collection-change subscriptions and causes stale updates. Separately, columns get resized even on grids that have not opted into auto-resizing. Detaching should work, and resizing should only happen when auto-resize is enabled.

In BindableColumnsChanged I build a fresh lambda each time the property changes, then call `-=` on the old collection and `+=` on the new one with that same new lambda. The `-=` compares delegates, and a newly created closure never matches the one subscribed earlier, so the unsubscribe does nothing. The old collection keeps calling UpdateCollection for the grid. The fix is to create the handler once per grid and reuse it. I'll keep it in a private attached property on the grid rather than a static dictionary. That keeps it tied to the grid's lifetime and avoids holding grids in a static map. On first use the handler is null, so I create it and store it. After that, every change unsubscribes and subscribes with the identical delegate.

Resize currently always calls ResetAutoCalculationforAllColumns and Refresh. I'll guard it with GetAutoResize so grids that leave auto-resize off are not resized. A test should swap BindableColumns twice, mutate the first collection, and check that the grid no longer updates. It should also check that Resize is a no-op when AutoResize is false.